Some local variable names in the vision core models are misleading. In the point-containment check, the enlarged size is called "tolleted". In the bottom-right corner computation, the maximum X coordinate is stored in a variable called "left", although it is the right edge. Rename these so readers aren't misled when maintaining the geometry code. Behavior must not change.

Two spots in this model read badly. The containment check adds the tolerance to `Size` and builds a `Rectangle` from `TopLeft` with the result. That result is named `tolleted`, which is a misspelling. I'll call it `toleratedSize`. The bottom-right helper runs through the vertices and keeps the running maximum of X and of Y, both starting at zero. It then returns them as a `Point`. The X maximum is named `left` even though it is the right edge, which invites someone to "fix" it into a `Math.Min`. Renaming it `right` makes it match `bottom` and the method's intent.

This is a pure rename, so no logic changes. The zero start, which means negative vertices never raise the result, stays as it is. So do the int truncation and the tolerance defaulting to an empty `Size`. The same naming cleanup runs through sibling files too. A test isn't strictly needed. Existing tests for containment with and without tolerance, and for bottom-right from rotated vertices, should pass unchanged.